The local names in the coin-pickup popup window are vague. There is a `t` for the drop transform in the message handler, and `des` and `des2` for the start and end points of the rising popup. This makes the animation code hard to follow. Rename them to say what they hold, with no change in behaviour. The same cleanup is being done in the other popup and fly windows.

In `CoinPickedWindow`, message id 10 casts `paras[0]` to an int count and `paras[1]` to a Transform, which it calls `t`. It then passes both to `addFlyDatas`. In `showGetCoinAnim`, the world position is converted to a UGUI position and stored as `des`. That value is used as the popup's initial `localPosition`. `des2`, the same point lifted 150 units, is the target of the 1.2-second `MoveTo`, which runs alongside an `AlphaTo` fade. "des" reads like "destination", but it is really where the popup starts. That is misleading. I'll rename them `dropTrans`, `startPos` and `endPos`.

This is a pure rename with no reason to restructure. The neighbouring windows get the same treatment: `tempPos` becomes `controlPos` for the Bezier control point, `t` becomes `type` in `showCurrencyFly`, and the copy-pasted `speedCoin` locals in `OfflineRewardsWindow` get accurate names. Each rename has to reach every use in its scope, including the comment that refers to `t` in the fly window. Otherwise the build breaks, or a stale name shadows something. No behaviour should change. A quick check is that the coin popup still spawns at the drop point, rises 150 units, fades and is destroyed. No new test is needed beyond a successful compile.